The else-branch of an if is cut short whenever a body line begins with "else". That happens with a nested if/else inside the else body, or with a statement such as an identifier that starts with those letters. The whole indented else body should be kept.

The loop that finds where an else-branch ends starts at elseStart + 1. It stops at a blank line once a body line has been seen, at a line indented less than the first body line, or at a line indented no deeper than currentIndent. It also stops at any line whose trimmed text starts with "else", using an ordinal prefix match with no word boundary. That last rule fires on a deeper, nested "else" that belongs to an inner if inside the body. It also fires on an ordinary statement whose first token merely begins with those letters. Either way the body is truncated and the rest is probably mis-parsed.

I want to drop that check and let indentation alone decide. A sibling else at the if's own level is still caught by the currentIndent comparison, so nothing is lost there. I prefer this to tightening the check into a whole-word match, because any else deeper than the if is part of the body by definition. I also update the comment so it no longer lists the else rule.

Tests should cover a nested if/else inside an else body being captured in full, and a body line starting with an identifier like "elseCount". They should also confirm that an else at the if's own indentation still ends the branch.